Two places in the build form stop a running build: the user's stop action and the later forced stop. Each carries its own copy of the same stop steps. Keep them identical so a future fix to how a build is stopped lands in both places. No change in behaviour is wanted.

Right now two methods each stop a session the same way. They set session.Callbacks.StopRequested so the stop logger halts the build at its next event. They call session.Builder.CancelBuild inside a try, logging any exception as a Warning through Logger.TraceEvent. Then they call BuildProcesses.KillStartedSince(session.ProcessesAtStart). After that the first method restarts _stopTimer and updates the build commands, and the second calls CompleteBuild(session, false, null). That duplication is the problem: any change to the stop sequence has to be made twice.

I'll move the shared sequence into a private static RequestStop(BuildSession). It uses no instance state, so it can be static. The per-caller follow-ups stay where they are: the timer restart and command update in one caller, CompleteBuild in the other. The early-return guards before each call are untouched. Order must be kept: the flag is set first, then cancel, then the process kill. A test should check that both paths still set StopRequested and end the processes the build started, and that a throwing CancelBuild is still swallowed and logged.